The truck transport form in the Silverlight Trns module fails silently. If a service call's result can't be read (loading the expense-type combo, loading the record, or saving), the busy indicator is cleared but the user gets no explanation. The code then carries on as if the call had worked. Save also crashes when no expense type is selected, for example when the expense-type list came back empty. Failures should show an error message and stop. A missing expense type should block saving instead of throwing.

Today each load-completed handler wraps its read of the result in a try/catch that only resets _MybusyIndicatorCount and MybusyIndicator.IsBusy. Execution then falls through. In the expense-type handler that means the combo is still filled from e.Result after reading it has already thrown. In the record-loading handler the code still goes on to its null check of e.Result. The save callback's bare catch also just clears IsBusy and continues on to the success path, which closes the dialog with a true result and raises SubmitClicked. So a failed save can look like a successful one. Separately, the save routine casts cmbComIdTrnsExpType.SelectedItem to ListOfCombo and reads .Id. With nothing selected that dereferences null.

In each catch I keep the busy reset, show a message through MessageBoxPopUp, and return early so nothing downstream runs. For the message I prefer e.Error when it is set, because it carries the real service fault. The exception caught locally is often just a side effect of touching Result on a faulted call, so it is only the fallback. The save catch needs to name its exception to do that. Rethrowing wouldn't help, since these are async callbacks with no caller to handle it.

For the combo, I check for a null SelectedItem before the cast, then focus the combo and return. That avoids inventing a default expense-type id. Passing 0 through Nvl would quietly save a bad record. Tests should cover three things. A faulted load shows the error text and leaves the combo untouched. A faulted save shows the error and neither closes the dialog nor raises SubmitClicked. Saving with an empty expense-type selection does not throw and does not call the service.